The Sage DTO and repository code mixes untyped literals with typed properties. Null defaults in some row readers rely on the compiler working out a common type, so they fail under older C# language versions. The whole DAL should build on those toolchains, and initializers should state the types of their defaults.

The row reader for F_ENUMGAMME in the I7_70 version uses conditionals like `x == DBNull.Value ? null : (short)x`, while the 100C and 100C_V5 readers already cast the value to a nullable type such as `(short?)x`. Before target-typed conditionals, there is no common type between null and a value type, so these need a typed null such as `(short?)null` to compile. While making that change I am also making the literal defaults in the `Initialize` methods explicit. In this DTO, `AC_Categorie`, `AC_PrixTTC`, `AC_Arrondi`, `AC_QteMont`, `EG_Champ`, `AC_Devise`, `AC_Calcul` and `AC_TypeRem` take a bare 0. I will give them `(short)0`, matching the `(short)`/`(Int16)` style used in the sibling DTOs.

For these fields, this part is only about consistency and stating intent. A literal 0 already converts implicitly to short or short?, so the stored values do not change. Decimal fields keep `0.0M`. `AR_Ref` stays string.Empty, while `CT_Num` and `AC_RefClient` stay null. A test should pin down that a freshly initialized record still holds 0 in each of these numeric fields and keeps the same string defaults.